The test world cannot yet show a bow-carrying guard defending a tame animal. Bows in it are only labelled as bows and fire nothing. The goblin is not set up as a monster faction. The `tame` command tames every tameable animal within 30 m of the admin instead of bringing one specific animal to a chosen spot. The admin's own character can also be hit by the server. I want `tame <prefab> [x z]` to place an animal already tamed by the admin, and the world to support a test where a goblin attacks a tame boar in another ward and a bow guard answers.

Right now the host builds its items and marks anything whose name starts with "Bow" as item type Bow, and nothing more. It gives the bow no projectile, no speed and no damage, so a guard holding one has nothing to shoot. Arrows and staffs already get the shared `projectile` object as their attack projectile, so the pieces for a working ranged attack are already there. The Goblin is added as a Humanoid with MonsterAI but keeps its default faction, so it probably does not treat players or their pets as enemies. The `tame` command loops over every character that has a Tameable and stands within 30 m of the admin's body, and tames each one.

For the scenario I want, a guard with a bow answers a goblin that attacks a tame boar in another ward. That needs several fixes. Bows have to really fire, so after the projectile exists I set their shared data to item type Bow, attack type Projectile, the same projectile object, 50 m/s and 20 pierce. I move the bow setup below the projectile's creation, because it needs that object. I select on the shared data's `m_name` starting with "Bow". That probably matches the prefab name as `Item` builds it, but I should confirm this so that BowGold and Bow are both caught. The goblin gets the PlainsMonsters faction so its AI goes after the player and tame animals.

I am replacing the radius-based `tame` with a spawning one rather than keeping both. Used as "place Boar … then tame", it tames every tameable animal within 30 m of the admin. In the new test the admin stands at his second ward when he brings the boar, and a radius sweep makes it unclear which animals become tame. Folding `tame` into the `place` case reuses the parsing of the prefab and optional x z, the height taken from the admin's spot, and the creator stamping. Then `SetTamed(true)` is called on just the instance that was built. This changes the command's syntax: bare `tame` no longer works and would fail on an empty prefab name. So the existing butcher test has to change from five `place Boar` lines plus `tame` to five `tame Boar x z` lines. `tame` also assumes the prefab has a Character component, so it only makes sense for animals.

Two other things matter once fighting is in play. The admin's body ZDO is created on the server, which therefore owns it and would apply a goblin's hits to it. Setting its owner to AdminId makes it his client's character, as a real player's would be. The fire pit has Wood as fuel but keeps the default burn rate. I set `m_secPerFuel` to 60 so a log lasts a minute, which I expect makes fuel use over the test's waits easier to reason about.

The cleanup in the test fixture should also destroy Goblin ZDOs alongside the boars, beds and pieces. Otherwise a goblin left behind by one test could attack things in the next.

The new test should hand the resident a Bow and set up a guard stone plus a tamed boar at -17 -17. It then waits, spawns a Goblin nearby and waits again. It should check three log messages: the resident switches from worker to guard, the guard is called to the Goblin because it attacks a player or pet in a ward, and the call ends once the target is gone. The butcher test, rewritten to the new `tame` form, should still report three animals slaughtered out of three and the returning carrier with 3 RawMeat.